Several game rules report or score the wrong thing. The TOTAL leaderboard receives the running total from before the solve being counted, so it always trails by one. A solve that used a hint extends the solve streak, while a clean solve breaks it, so streak achievements unlock for the wrong play. In the missing-number game, a parenthesised group next to a number or another group is not read as implied multiplication, and the shown result can stay out of step with the equation. I want the rule tests to pin the correct behaviour so these do not come back.

The rule tests currently check that the today and total counters start over and are padded, but not what goes to the leaderboard. In `ScoreManager.updateScore`, `updateScoreToLeaderboard(getTotalScore(), "TOTAL")` runs before `updateTotalScore`, so it sends the old total. The fix is to move the submit after the increment. In `TodayAndTotalCountsStartOverOnAnotherDayAndArePadded` I can keep the `Play` instance and check that its output has "score TOTAL = 11" after two updates from a stored 9. That matches the "11" already shown at home.

The streak rule is inverted in the achievement manager, where `withHint` is the branch that calls `updateStreakCountWithWin`. I mean to test both directions with `Streak` set to 49. `checkStreakAchievment(true)` is a hinted solve and must not produce STREAK_50. I then reset `Streak` to 49, because the hinted call changes the stored count. After that, `gameFinishedAchievementCheck(false, false, "1234")` must report "achievement STREAK_50 = 100%" next to the existing LUCKY check. The reset matters: without it a loss path could leave a value that hides the bug. I am inferring that the second flag of `gameFinishedAchievementCheck` reaches the streak check as the hint flag, and I still need to confirm that.

For the missing-number bump, the test should enter the missing 2 inside parentheses and still expect 14 with the bump cleared. That covers how a group combines with the number before it. In `QuestionManager`, "(" after a number gets an implied "*", and I am extending that to "(" after ")". The test then taps a bare 1 straight after the ")". The result should stay 14 and the game must not finish. After ClearButton and a wait, the result should still be 14. I also want `lastAnswer` cleared wherever the answer text is cleared, so a stale value does not leak into a later round.